When the vocoder setup step fails (for example, the vocoder parameter .mat file in the work directory is empty or cannot be loaded), the run carries on into channelize. The resulting error, if any, blames channelize, or the stimulus is built from bad vocoder data. The stimulus should stop at that point with an "Experiment Error" that names the GETVocoder/load step and includes the engine's message.

Just before the channelize call, this block runs one or more STIM.Matlab calls that prepare the vocoder. They probably load a stored vocoder .mat or call GETVocoder with lUpperFreq, sAlpha and lGaussRate, and they write into stimPar. Their result lands in szErr, but nothing checks it. The channelize assignment then overwrites szErr, so a Matlab "???" error from the load is lost. Channelize runs on a missing or stale stimPar and either fails with a "Channelize/left" message that points at the wrong step, or produces wrong output.

I'll add the same "???" test used after channelize, placed right after the vocoder block's closing brace so it covers whichever branch assigned szErr. On failure it returns "Experiment Error: " plus a "GETVocoder/load cannot proceed:" prefix. I won't use the Len check from the earlier engine calls, because GETVocoder may print harmless output, and only "???" is a real failure. The existing comment needs rewording so it covers both vocoder calls. The test should use a row whose vocoder file exists but is empty and assert that the error starts with that prefix. I still need to check that szErr is assigned on every path reaching this check.